Looking up the previous trading day's close fails or returns wrong data whenever the day before is a market holiday, or when the latest day's data isn't published yet. The code only skips weekends. It should find the previous day the market actually traded.

Today `PreviousBusinessDay(DateTime)` steps back one day at a time and repeats only while the day is a Saturday or Sunday. A weekday holiday, or a day the daily series doesn't hold yet, still comes back. A caller that then indexes "Time Series (Daily)" by that date gets nothing. A holiday table would need upkeep and still wouldn't cover the lag before new data appears. The reply already lists every traded day, so I'll add an overload that takes the raw daily-series JSON. It parses the property names as "yyyy-MM-dd" with the invariant culture, keeps only days strictly before the given date, and takes the maximum. I'll keep the weekend-only version alongside it.

Edge cases. If no day precedes the given date, `Max` throws on the empty sequence. The "Time Series (Daily)" key must exist, which the new `DownloadPrices` already checks before it returns. Because the comparison uses the full DateTime, a date carrying a time of day would let today's midnight entry count as "before". The callers need a look to confirm they pass a date-only value, and they have to switch to this overload and pass the downloaded series. Tests should pin down three cases: a Monday query after a Friday holiday returns Thursday, a series containing the query date excludes it, and an empty or too-short series throws.